The grid code still checks square types against the old tile-type enum from the core namespace. That enum is being replaced by a square-type enum for grid squares. The grid's empty-square checks need to use the new type so the project compiles and keeps working during the restructuring.

Two places in this file test whether a square is free: the pass that walks every grid cell, and the loop that steps outward and discards a square that is not empty. Both compare a square's `Type` (`square.Type` in the first place, `newSquare.Type` in the second) with `TileType.Empty`, which comes from `SolroRel.Core`. The square's `Type` property now probably returns a `SquareType`, so those comparisons no longer type-check. The fix is to compare against `SquareType.Empty`. I also drop the `SolroRel.Core` import, on the assumption that nothing else in this file needs it. If the build reports a missing name, I put the import back.

The logic must stay the same. Only non-empty squares are skipped or nulled out, and the bounds checks on `newY` are untouched. I still need to check that `SquareType` can be resolved from `SolroRel.GridSystem`, and that the other users of `TileType.Empty` are updated too. A test should confirm that cells marked `SquareType.Empty` are picked up and that occupied squares are still rejected.